In Fader's Update, the local that holds the time since the fade began is named getCurPercentage. It is a raw elapsed duration, not a percentage, and it is not a getter. That misleads anyone reading the fade math. It should be renamed to say what it holds, with behavior left exactly as it is.

Update subtracts fadeStartTime from Time.time and stores the result in getCurPercentage. It then divides that value by fadeTime and passes the quotient to Mathf.Lerp, going from 0 to 1 for FADE_IN and from 1 to 0 otherwise. The variable itself is seconds elapsed. The percentage only appears after the division, so the name points at the wrong quantity, and its "get" prefix reads like a method. I rename it elapsedTime. I leave the division inline rather than storing a normalized progress value, because that would be a second, separate change.

Only this local changes: its declaration and its two uses in the Lerp calls. The FADE_NONE early return, the threshold checks on alphaValue and the transitions to FADE_NONE stay untouched. The same kind of cleanup is going into other scripts, such as FPSDisplay's timer variable. A test should confirm that alphaValue moves and settles exactly as before for both fade directions.